On Linux under Mono, minimizing the main window does not keep the two side panels hidden. They pop back up about 30 ms after the main window is told to minimize, because at that moment the window manager has not yet reported the window as minimized. On Windows this does not happen. Minimizing should hide the side panels and keep them hidden until the window is restored from the tray icon or its menu. Windows behaviour must not change.

The CreateParams override runs whenever WinForms recomputes the window style. Once both side forms exist, each read starts a thread that calls ShowChildForm 30 ms later. ShowChildForm re-shows alvovoLeft and alvovoRight when _openFlag is set, the form is Visible, and WindowState is not Minimized. The minimize path sets WindowState to Minimized, and that probably triggers a style recompute and so a pending re-show. On Windows, reading WindowState back returns Minimized right away, so the check holds. Mono instead asks the window manager, which may still report Normal for a while. The delayed ShowChildForm then passes the check and brings the side forms back.

I want a flag that records "minimize requested, not yet confirmed." After setting WindowState, I set _miniFlag from an immediate read-back: true if the state is not yet Minimized. On Windows it stays false, so nothing changes there. ShowChildForm refuses to show while the flag is set. Once it sees WindowState really at Minimized, it clears the flag, since the normal check now covers that case. I considered adding a longer or repeated delay in the thread, but that only guesses at window-manager latency. The flag fixes the ordering directly.

Restoring has to clear the flag, or the panels would never come back. That covers the tray icon double-click and the "max" menu item. If the window manager never confirms the minimize and the user restores another way, the flag could stay set. Other restore paths, such as the taskbar, probably need a look. Tests should check two things. After minimize on a backend that reports state late, ShowChildForm does not show the side forms. After a restore from either tray entry, it shows them again when _openFlag is set.